The controller navigation code in the auction window is hard to follow. A scratch variable named `m` means two unrelated things in neighbouring blocks: the index of the selected auction button, and the time index that was selected before a horizontal move. The scroll-position calculation also carries casts that may be redundant. Similar vague names exist in other canvas windows. I want this code tidied so each variable says what it holds. Vertical and horizontal navigation, preview showing and hiding, and scrolling must all behave exactly as they do now.

In the vertical branch of the look-axis handling, `m` starts as `auctionButtons.IndexOf(currentButton)`. It is decremented or incremented depending on the sign of "Look Vertical" and clamped to 0 and `auctionButtons.Count - 1`, and then it picks the new `currentButton`. In the horizontal branch, a different `m` captures `elementTimeIndex` before the axis changes it. It is then used to hide `cursorPreviews2[m]` after every preview has already been hidden, and the preview at the new `elementTimeIndex` is shown. Having the same one-letter name for a button index and a stale time index is the whole readability problem, so I am renaming them `buttonIndex` and `previousTimeIndex`. I am not restructuring the logic. The clamping, the `elementTimeIndex = 0` resets and the hide-then-show order all stay as they are, and I am leaving the redundant hide call in place.

The `percentage` line casts both `difference` and `totalIndex` to float. Dropping those casts is only behaviour-preserving if at least one of them is already declared as a float. `totalIndex` is accumulated from `.Length`, which is an int, but a float variable would accept that too. So before removing the casts I need to check both declarations. If both turn out to be ints, the casts must stay, because integer division would collapse the scroll fraction to 0 for most selections.

The same pass covers sibling files. In `HousesWindow`, `index2` becomes `locationIndex` and `directionOfCurrentElement` becomes `hintIndex`. The `as ItemObject[]` on the generic `FindObjectsOfType` is dropped, and so are the `(GameObject)` casts on `Instantiate`.

Tests should pin down three things:
- Vertical navigation stops at the first and last auction button.
- A horizontal move leaves only the newly selected preview visible.
- `verticalNormalizedPosition` gets the same fractional values as before across the list.